In the startup entry point, the variable that holds this launch's activation arguments is called `args0`. The name says nothing about what it holds and reads like a throwaway. It should carry a descriptive name so the single-instance redirect and the protocol check read clearly. Behaviour must not change.

Startup fetches the activated event arguments from `AppInstance.GetCurrent()` and stores them in `args0`. The value is then used in two places. It is handed to `RedirectActivationTo` when another instance already owns `InstanceKey`. Its `Kind` is compared against `ExtendedActivationKind.Protocol` to decide whether `UpdateLauncher.TryLaunchPendingUpdate()` runs. The name `args0` hides that these are activation arguments. It also invites confusion with the process's command-line arguments, so a reader has to trace the assignment to see what the value is.

I'll rename it to `activationArgs` and update both uses. The name matches what the object is, and it keeps the plain "args" wording rather than copying the full API type name. This is a pure rename inside the method, so the redirect and the protocol-skip logic behave exactly as before, and no other file refers to this local. The existing build is enough to confirm it; no new test is needed.